The result-page sharing test checks the Weibo share by reading a post list kept on the Android Weibo plugin stub. That plugin is losing its in-memory post history, so the test must confirm the share some other way. It should verify that pressing the Weibo button and accepting the alert publishes exactly one post with the expected "I scored … points in one run, can you beat me?" text.

Right now the test saves AndroidPlugins.WeiboManager.Posts.Count, presses ResultStatPanel/Buttons/WeiboButton, accepts the alert, and then asserts that the count went up by one and that Posts.Last() holds the expected message built from the TotalScore label. That ties the test to a mutable list on the plugin stub, and the stub is changing. Probably it will now just log the share instead of storing it. I'll subscribe a local list to Debug.Logged around the button press and alert confirmation. The unsubscribe goes in a finally block so a failed press can't leave the handler attached and pollute later tests.

Filtering the captured lines on the "Weibo post: " prefix and comparing against a single-element array checks both the exact wording and that exactly one post was made. The old count-delta check did that explicitly. Other log noise during the press doesn't matter because of the filter. I still need to confirm that the stub really logs with that exact prefix, and that Debug.Logged exists as an event taking a string. The file also needs System.Collections.Generic for the list. The WeChat part that follows stays unchanged.